After shutting down the SDK and initialising it again, or after setting the notification receiver more than once, each incoming notification is delivered several times, once per earlier setup. A single notification should reach the app exactly once, however often the SDK is reinitialised or the receiver is replaced.

Right now SetReceiver adds an anonymous delegate to UTNotifications.Manager.Instance.OnNotificationsReceived every time it runs. Nothing ever removes it, and OnUnload is empty. The plugin's manager is a singleton that outlives the modules each Init creates. So every Shutdown and Init cycle, and every repeated SetReceiver call, leaves one more live handler behind, and each handler forwards the same notification again. The existing comment already admits this. Because the delegate is anonymous, it can't be unsubscribed later.

I'll keep the delegate in a private field, receiver. SetReceiver first unsubscribes the old one, then builds and subscribes the new one, so a new receiver replaces the previous one instead of stacking on top of it. OnUnload unsubscribes it too. Removing a null delegate from an event is harmless, so the first call and an unload without any receiver need no special case. The console test should go through Shutdown and Init, schedule one notification, wait a little longer, and then assert that "Push Received" shows up exactly once in the new part of the log.